The end-to-end run test is flaky. The title draws a new seed for every run, so the test can lose a fight on the way. It can also get a map with no shop. Today it just restarts up to a retry cap and hopes. The test should replay one known-good run every time.

Right now the test calls GameRun.StartRun and then loops. While the current slay map has no Store node, it starts another run, failing once tries reaches 15. That only covers the missing shop. The title draws a fresh seed each run, so auto-battle can still lose a fight partway through the run. No number of restarts at the map stage can detect that in advance, so the test stays nondeterministic.

The test helpers are getting a way to hand NewRun a pending seed. The run's state reads it when it is reset, frames after the click. Boot clears the seed so no seed leaks into the next test. There will also be a shared seed constant chosen so that the lone leader wins every act, the map has a shop, and the leader's Attack carries no sigil. Here I can drop the retry loop entirely and pass that seed to StartRun. That beats raising the retry cap, which would still miss lost fights. The test should still enter every kind of node and reach the end of the run, and it should now do so the same way each time.